The custom text component that stretches its text to fill the view still has redundant float casts and a throwaway temporary in its width and height scaling code. This clutter should go, as part of a wider cleanup, so the math reads plainly. How the text renders must not change.

With _stretchX set, the width step computes chosenWidth as _viewWidth minus the left and right padding, wrapped in an explicit (float) cast, and divides it by the text's bound width to get TextScaleX. The height step does the same with the top and bottom padding. It then stores scale * 100f in a local size before assigning it to TextSize. The casts change nothing: the result is assigned straight to a float, so the conversion happens either way. The division stays float divided by int, and the single-use local adds nothing.

I will drop the casts and assign the product directly. I keep both float locals, because they are what stop chosenWidth / width and chosenHeight / height from becoming integer division. That is the one thing to protect. Existing cases of zero text width or height are not affected. A test should check that TextScaleX and TextSize come out identical for a fixed view size, padding and string.